When the app runs on Mono, removing matching rows from a data-bound DataGridView (and removing the entered player from the pending list in the results form) takes out only the visible grid row. The underlying data keeps the record, so the grid and its data drift apart. Removal should delete from the bound data, as it already does on Windows.

The helper in Modulos_DataGridView walks dgvOri and, for each row, scans dgvBorrar for a row whose sName cell has the same value. On a match it calls dgvBorrar.Rows.RemoveAt(j) and exits the inner loop. On Windows, RemoveAt on a bound grid removes the item from the data source too. Mono's implementation only drops the grid row, so the DataView or DataTable still holds the record and later indexes no longer line up with it. I am keeping the match and the Exit For as they are. Only the removal changes: an unbound grid still uses Rows.RemoveAt, and a bound grid removes the item through the CurrencyManager obtained from BindingContext for its DataSource and DataMember. Going through the CurrencyManager copes with any list source and any DataMember.

In frmResultados_CLF, dgvJUG is bound to a DataView, so I delete the row with DataView.Delete(iRowJUG). This assumes the grid's row index matches the view's index, which probably holds when the grid is not sorted independently of the view. A test should bind a grid, remove a matching row, and check that both the row count and the source's count drop by one.